Pilot input capture in the multiplayer session no longer matches the reworked gravity-assist and winch models. Gravity assist now has no stage at all when inactive. A search waiting on a stable orbit replaces the old requeued state. A local selection now shows up as a stage starting rather than as a "complete" search. The winch's resting command is now "hold". Capture must send the right dismiss, begin, cancel and select actions, and must leave the winch at rest once its command is sent.

Today CaptureGravityAssist treats GravityAssistStage.Inactive as "no assist" and sends DismissGravityAssist only on the transition into it. It begins a search when the status is Searching or Requeued. It sends SelectGravityAssist when the status turns Complete and the cached _gravityAssistStatus was not Complete. The navigation model has changed: the stage is now nullable, and null means inactive. Requeued has become AwaitingStableOrbit. Selection no longer shows up as a search status. It shows up as the stage becoming non-null, starting at AwaitingEncounter. So I keep the same three-way structure and the same branch order, dismiss first, then a change of search generation, then selection. I only swap what each branch checks. Dismiss fires when the stage is null and differs from the cached _gravityAssistStage, so repeated captures while inactive stay quiet. Select fires when the stage is non-null and the cached stage is null. I still need to check that the cached stage is updated wherever the rest of the method stores state. I also need to check whether a stage that arrives from the authority, not from a local selection, could trip that branch.

On the winch side, once the winch action is queued the input resets to the resting command, which is now WinchCommand.Hold. Tests should pin down four things. Dismiss is sent exactly once as the stage goes from non-null to null. A new generation with AwaitingStableOrbit or Searching sends Begin, and any other status sends Cancel. A stage appearing from null sends Select. The winch fields clear to null and Hold after they are sent.